Model objects in the vSphere bindings that carry extra JSON properties never compare equal unless they share the same dictionary instance. Two objects built from the same JSON are therefore unequal and hash differently. Equality and hashing should depend on the content of the extra properties, across all models.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both use object identity. Two instances with identical extension data but separate backing objects fail `Equals` even when every typed field matches. That undermines the generated `Equals` and breaks use of these models as dictionary keys, in sets, or in test assertions. The extra properties live in `_jsonExtensionData`, which is probably a `JObject` that `AdditionalProperties` exposes. So I compare that backing field structurally with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. The two then agree on what counts as equal.

This is better than writing a hand-rolled dictionary comparison in each model. Newtonsoft already defines deep token equality and a matching hash. I keep the existing `AdditionalProperties != null` guard around the hash step. `DeepEquals` treats two null tokens as equal, but a null paired with an empty object probably still differs, and that needs a look. The same edit has to go into every model in the namespace with this pattern, not just this one. A test should deserialize the same JSON with unknown fields twice and assert equal objects and equal hash codes. It should also assert that changing one extra value breaks equality.